The trigger callbacks in the ship-part script, and in the projectile, foundry and particle scripts, all name their collider parameter `temp`. That name says nothing about what the value is. It makes the long chains of tag and name checks harder to read, and it suggests a scratch variable rather than the object that was hit. I want the parameter in these handlers to read clearly as the other collider in the contact, and I want the name to be the same across the scripts. Collision, damage, ore pickup and edge hiding must behave exactly as they do now.

In shipPart, OnTriggerEnter2D takes a Collider2D called `temp` and uses it everywhere. It checks whether the tag is "Destructible" or "asteroidParticle" and then sets the damage value `r` from exact "(Clone)" names. It checks the "Ore" tag against `player.heldOre < player.totalCargo`, raises the matching ore counter, clears the tag and destroys the object. OnTriggerStay2D uses the same `temp` to hide anything named "shipEdge(Clone)". The logic itself is fine. The problem is only the name: `temp` appears dozens of times across the name comparisons, and a reader has to keep reminding themselves that it is the incoming collider and not something short-lived.

The cause is naming alone, and the same `temp` runs through projectileMovement, foundryTraits and particleDestroy. So I rename the parameter to `collider` in every trigger handler in these scripts, not just in shipPart. That keeps them consistent. I pick `collider` over something like `other` because it matches the Collider2D type and reads naturally in expressions such as `collider.gameObject.tag`. I could also pull `collider.gameObject` into a local, or switch the name chains to a lookup. Either would change the structure and carry more risk for a change that is meant to be readability only, so I leave the bodies as they are apart from the identifier.

Unity probably finds these message methods by name and parameter type, not by parameter name, so the rename should not affect which callbacks fire. One thing needs care. MonoBehaviour has historically exposed an inherited `collider` member, and a parameter with that name hides it inside the method. That is harmless here only if no body means to refer to the part's own collider. I will read each handler, including the parts of particleDestroy and foundryTraits beyond the opening checks, to confirm that every former `temp` refers to the other object and that nothing inside these methods reaches for the component's own collider.

In foundryTraits and particleDestroy the handlers are `public virtual`. Subclasses that override them can keep their own parameter names without breaking, but any call site using a named argument `temp:` would stop compiling. I still need to search the project for overrides and for direct calls to these methods. The rename has to be complete inside each method. One leftover `temp` would fail the build, which is easy to catch. A stray field or local that is also called `temp` would be a quieter problem, so I will check for that too.

The behaviour to preserve is worth stating, because a test should pin it down unchanged. The damage values are 100, 300 and 500 for whole asteroids, and 50, 80 and 200 for the pieces. An unlisted name leaves `r` at 0. Ore only counts while held ore is below cargo. An unknown ore-tagged object still uses a slot and is destroyed. The tag is set to "Untagged" before Destroy, so a second part touching the same ore does not count it twice. OnTriggerStay2D deactivates only objects named exactly "shipEdge(Clone)".

A useful check is to run each case through the handler before and after the rename, feeding it colliders with those names and tags. That covers a large asteroid, a small piece, an unknown destructible, each ore type at and below the cargo limit, and a shipEdge clone. I would assert that health, hull, ore counts, `heldOre`, tags and active state match exactly. In the other three scripts, projectile hits, foundry ring entry and exit, and particle bursts should behave the same way.